Log rotation deletes old logfiles by picking whichever names sort first alphabetically. That is only correct when every name embeds a sortable timestamp, so rotation can delete recent logs and keep stale ones. Cleanup should remove the files that were actually written longest ago.

Right now the helper that collects the logfiles filters the directory to names containing filename and orders them with OrderBy on Name. The comment there assumes the names carry a datetime string whose alphabetical order matches chronological order. HandleLogfileAmount then deletes from the front of that array until maxSavedLogfiles remain. If the naming scheme changes, or a file carries a suffix or counter, or the timestamp format doesn't sort lexically, the "oldest" file by name isn't the oldest by age. I'll order by LastWriteTimeUtc instead. It reflects real age regardless of naming, and the UTC form avoids surprises around daylight-saving shifts that the local LastWriteTime could introduce. Parsing a date back out of the name would tie rotation to the format again, so I'm not doing that.

The edge case is files with identical write times. OrderBy is stable, so ties keep the order GetFiles returns them in, which is arbitrary but harmless. Files copied or touched externally will also sort by their new timestamps. The summary comment on HandleLogfileAmount still talks about name order, so it needs updating to match. A test should create files whose name order disagrees with their write times, set LastWriteTimeUtc explicitly, and assert that the least recently written ones are deleted. It should also check that nothing is deleted while the count is below the limit.